When the Skype client is not loaded, fails to load its assembly, or runs an unsupported version, this state reports health states under names that don't line up with the states the health broker turns into user-facing notifications. So the user probably sees no message, or the wrong one. Each of these three events should report the matching state: client not started, Skype assembly load failure, and Skype client version not supported. Then the right notification appears.

Right now this state's OnSkypeNotLoaded raises ApplicationState.Closed, OnSkypeAssemblyLoadFailure raises LoadingError, and OnSkypeVersionNotSupported raises Unsupported. The transitions themselves are fine: they go to not-started, assembly-load-failure and version-not-supported. The trouble is what gets reported. HealthStateEventBroker.RaiseApplicationStateChanged switches on values such as ClientShutdown, SkypeClientVersionNotSupported, SkypeAssemblyLoadFailure and UserLoggedIn. The older names this state uses probably never reach a case, so no ApplicationStateChangedArgs get built. I'm moving these three calls to ClientNotStarted, SkypeAssemblyLoadFailure and SkypeClientVersionNotSupported, so each one reaches its matching case.

I could add broker cases for the old names instead. That would leave two vocabularies for the same conditions, and the sibling states are moving to the same set anyway: not-loaded becomes ClientNotStarted or ClientShutdown, logged-off becomes UserNotLoggedIn, authorised becomes UserLoggedIn. One consistent set is easier to maintain. Assembly-load failure matters most here. The load-failure args are now built with a lazily created help viewer, and they only get built if this state raises the value the broker handles. The failure state doesn't raise it again on its own retries, so this first raise is the only one.

A test should drive this state through each of the three events. It should check that the broker receives exactly the expected ApplicationState and that the right next state comes back. A broker-level test should confirm that each of those three values produces non-null args.